In the FetchExpression branch, the parsed fetch XML is held in a variable called `parameters`. The name is misleading, because nearby code deals with an actual parameter string. It should be renamed to reflect what it holds so the code reads clearly. Behaviour must stay exactly the same.

When the query is a FetchExpression, the code parses `fetchExpression.Query` into an XElement. It collects the `attribute` descendants and returns early if there are none, or if any of them is named something other than `donau_automation`. Otherwise it takes the `value` of the first `condition` whose `attribute` is `donau_automation` and assigns it to `parameterString`. The parsed document is stored as `parameters`, which sits right next to `parameterString` and suggests the two are related. They are not: one is the whole fetch document, the other is a single extracted value. I'll rename it to `fetch`.

This is purely cosmetic. The control flow and the early-return conditions stay as they are, and so does the XPath-like selection. No tests need changing. Existing cases for fetch queries with and without the `donau_automation` attribute should still pass. This fits the same tidy-up elsewhere, such as renaming `ar` to `sortedVersions`.